The SQL data-access helpers use local variable and parameter names that don't say what they hold. GetBytesStr builds a hex string in `tmp_str` and `tmp_str1`. The reader and adapter helpers call their SqlCommand `CmdStro`. Two XML summaries say "SqlStro" where the parameter is actually `SqlStr`. This makes the code harder to read and review, and the IntelliSense docs for callers are misleading. Please rename these so each name describes its purpose and the comments match the real parameters. Runtime behaviour must stay exactly the same.

This is a readability pass with no behaviour change. GetBytesStr casts `Bytes` to a byte array. For each byte it formats the value with "X", left-pads a single-digit result with "0", and appends it to an accumulator. It then returns "0x" plus the accumulator left-padded with '0' to `Length`. The accumulator is named `tmp_str` and the per-byte piece is `tmp_str1`. Those names say nothing about what they hold, and two names that differ only by a trailing "1" are easy to mix up.

I'll call them `hex_str` and `byte_str`, which match what they contain. The logic stays as it is. I'm tempted to switch to a StringBuilder or to "X2" formatting. But "X2" would change nothing observable here, and swapping the concatenation would turn a rename into a rewrite. For the same reason the repeated `as byte[]` casts and the PadLeft call stay untouched.

The second oddity is `CmdStro`. It is a local in SqlDataReader and a parameter in SqlDataSet and CmdDataTable. The "Stro" suffix is unclear and reads like a string, yet it's a SqlCommand. I'll use `Cmd`. In SqlDataReader it is purely local, so nothing outside can see the rename.

The two public methods need more thought, because C# callers using named arguments (`CmdStro: ...`) would stop compiling once the parameter name changes. Positional callers are unaffected. I'll still need to search the solution for named-argument uses of `CmdStro`. I expect none, but it needs a look before calling this risk-free. The `<param name="CmdStro">` tags on both methods must change with the parameters, or the XML doc compiler will warn about a mismatched param.

Two summaries read "执行SqlStro，必须传Conn参数" while the parameter they describe is `SqlStr`. I'll fix the text to "SqlStr" so the docs name the argument correctly. I'm leaving the other Chinese comments alone. That includes the odd "如果_SqlStr是存储过程,这些都没用_" on CmdDataTable, which this pass doesn't touch.

The where-clause builder in the Common namespace has the same problem: a `temp_str` that holds a single "alias+field operator @param_i" condition. Naming it `cond_str` keeps the two files consistent in spirit. It is local, so the generated SQL text is unchanged. I'll also check that no other local in these methods already uses `Cmd`, `hex_str`, `byte_str`, or `cond_str`, since a clash would break the build.

There's nothing new to test in behaviour, but existing expectations should be pinned so the rename is provably inert. For GetBytesStr, a case like bytes {0x0A, 0xFF} with a Length below the hex length should still produce "0x0AFF". A larger Length should show the left zero-padding. An empty array should give "0x" followed by `Length` zeros. For CmdDataTable and SqlDataSet, passing a command with `Conn` supplied should still fill and return the table, with SqlDataSet still naming Tables[0] `TableName`. The where builder should still join conditions with " and  ", keeping the doubled space, and fall back to "1=1" when nothing was added. A successful build without new doc warnings confirms the param tags line up.